Exporting results does not work properly. The exporter asks for a naming style that the JSON export code does not recognise, so the per-exercise folders and the bundle file are probably never written. Exports should succeed, with folder names and JSON keys in snake case.

Right now `ResultExporter` passes `ExportFormat._3dPointsInReal` in two places: to `CaptureExportBuilder.FormatExerciseId` when it builds each exercise subfolder, and to `SetNamingStyle` before it writes the bundle. The name `_3dPointsInReal` is unclear. `JsonExportBase` handles only `Original`, `CamelCase` and the snake-case style in both its name conversion and `GetContractResolver`. Its default branch throws `NotSupportedException`, so this path probably fails. I could add a case for the odd value to those switches, but it has no defined naming meaning. Pointing the exporter at the snake-case style fixes the problem where it starts.

The enum member is also misspelled `SnakCase`. I am renaming it to `SnakeCase` and updating every reference, including the switches in `JsonExportBase`. `CaptureExportBuilder`'s own switch also needs a check, because it still names a `PascalCase` case that has to become `Original`. A test should export a record and check three things: no exception is thrown, the bundle keys are snake case, and each exercise gets its own folder with a name in the same style. `CaptureExportBuilder` itself notes that stripping the suffix can map two exercise ids onto one key, so the test should also check that distinct ids still produce distinct folders.